In the scenario grid on the air-quality model screen, Ctrl+clicking a row to add it to the selection fails under Mono. The other selected rows are dropped and the clicked row ends up unselected. Users need Ctrl+click to toggle rows normally so they can pick two scenarios to compare.

dgvScenario is set to MultiSelect, and COMPARE_Click expects two selected scenarios. On Mono the grid handles Ctrl+click badly. It clears every other row and then unselects the one that was clicked, so the user can't build a two-row selection. Working around it in the grid's own mouse events looks like the least intrusive fix. Replacing the control or adding a checkbox column would change the UI for every platform.

On MouseDown, if ModifierKeys is exactly Control, I copy SelectedRows into a list. Otherwise I set that list to null. On MouseUp, after Mono has done its damage, I restore the selection: a row ends up selected when it was in the saved list XOR it is the row under the cursor by HitTest. That is the usual toggle. A click outside any row gives RowIndex -1, which matches no row, so the prior selection simply comes back. Ctrl+Shift is not equal to Control, so it is left alone. I also need to wire both handlers in the designer file. A test should Ctrl+click a second row and check that both rows are selected, then Ctrl+click one of them again and check that it deselects.